The puzzle card code is hard to read and hard to change. Every pass over the card's pieces goes through a hand-written nested loop using lower and upper bounds and index variables. These loops appear in clearing, showing, shuffling, the win check and the fade-in animation. The factory's local variable has an unclear name, and the width calculation carries redundant casts. I want this code cleaned up so each piece loop reads plainly and the names say what they mean. Behaviour must stay exactly the same, because this is a readability pass and not a feature.

Right now every place that touches the puzzle pieces walks `Parts`, an `Entity[,]`. It does this with two nested `for` loops driven by `GetLowerBound`/`GetUpperBound` on both dimensions, plus cached `ub0`/`ub1` locals. The pattern shows up in `_clearAction`, `CheckRight`, `ShowParts` and `Shuffle`, and also in the sibling screen's bevel fade. One copy even has `parts2`/`ub0_2` suffixes to dodge a name clash. None of these loops ever use the x/y indices except to read `parts[x, y]` back out. The index machinery is pure noise, and it hides what each block actually does to a piece.

In C#, `foreach` over a multidimensional array visits every element, so replacing each nested loop with `foreach (var part in …)` does the same job. The order is the same as the current row-major traversal, since `foreach` also steps the second index fastest, and it doesn't matter here anyway. Each body works on one piece on its own: removing the entity, setting alpha, enabling or disabling listeners, or rotating. I considered flattening `Parts` into a list or adding a helper extension that takes an action. Both would reshape the data or add API just to save a few lines, and the built-in `foreach` already expresses the intent. The creation loop in `Create` keeps its indices, because it really uses `y` and `x` for positions, source rectangles and the `Parts[y, x]` slot.

`pCard` has an unclear prefix, and I'll rename it to `card` throughout `Create`. That includes the closures: `CheckRight(card.Parts, …)` and the `_clearAction` body. The rename has to be complete, because those lambdas capture the variable. In `Shuffle`, the piece's `PuzzlePartComponent` is stored in a local named `sprite`, which is misleading. I'll call it `puzzlePart`.

The `realW` expression casts to `float`, then wraps the result in an extra `(double)` before `Math.Round`. Dropping that outer cast lets the float widen to `double` implicitly, which is the same `Math.Round` overload as before. For the texture sizes this code deals with, the width ratio rounds to the same integer either way, so `realW` should come out the same. I'll leave `prevW`, the gap logic and the bevel scale factor alone.

A few edge cases need care. `_clearAction` sets `card.Parts = null` after removing entities, so a second clear would throw. It already did with `GetUpperBound` on null, so `foreach` over null throws just the same and nothing new breaks. The other loops rely on every slot being filled, which the creation loop does for its `difficult.X` by `difficult.Y` range. Alongside this, the base screen's `cg` field becomes `Game` in every screen that uses it. The zoom-in animation stops hard-coding its start and end scale, so `ThumbnailScale` in the level grid has to become public. It now uses that constant and `Card.Scale`. Before relying on `Card.Scale` there, I need to confirm it matches the 0.8 end value that was hard-coded. Otherwise the animation's final size changes. The sibling screen also renames `isVisibility` to `isFullCardVisible`, and another screen renames `stanTime` to `restoreTime`.

For tests, build a card at both difficulties. Check that `ShowParts` gives every piece alpha 1 with its listeners enabled. After a win, every bevel alpha should be 0 and every listener disabled. The clear action should remove every part entity and leave `Parts` null. A check that piece rectangles and positions match before and after the cleanup at difficulty 5 would catch any change in `realW`.